When the app setting turns on multi-hub mode, the project library scene in the host has nothing in it. It cannot register the device, list the hubs, or let the user pick a hub, so a multi-hub session gets stuck right after the splash.

The library screen should register the device and show the description texts. It should list each hub as a button with its name and icon, and a chosen hub should start through the normal prepare flow. If registration fails, the screen should show the saved hub list together with the error.

The stereo image scene is also missing its stereo material setup, and the VR switch button needs a proper anchor.

Right now "05ProjectLibrary" is registered as `Root("ProjectLibrary")`, which only creates an empty root object. The splash can route to this scene in multi-hub mode, but the scene has no canvas and no script. So nothing calls device registration, and there is nothing for a test to read or click. Scenes such as `Splash` or `Prepare` have their own builder method that builds an overlay canvas and wires a scene script by serialized field name. I want the library to follow that pattern rather than stay a generic root.

The library script I'm adding needs several fields on its object: `descriptionText1`, `descriptionText2`, `userMessageText`, `hubButtonParent` and `hubButtonPrefab`. The field names passed to `Add` have to match the serialized names exactly, or the wiring silently fails. I'll put the script on the canvas's parent, as the splash does. The texts and a "HubList" rect go under the canvas.

The prefab has to come from the shared assets, so the assets class needs a hub button built there. The script instantiates that prefab and then looks up a child `Text` and a child `StreamerUIRawImage`. The prefab therefore needs a Button with an Image target graphic, a "HubName" text, and an "Icon" RawImage that carries the streamer component. To let tests switch the app setting to multi-hub, the assets constructor also needs to accept an alternate setting file.

While I'm in here, the stereo image scene builds `Image3DSceneScript` with nothing wired. That scene probably expects a stereo material setter, so I'll give it an `AVProStereoMaterialSetter` on a "StereoMaterial" object, with a `MediaPlayer` ("FlipTestPlayer") as its test player. The VR switch button is currently a bare button. I'll anchor its rect with `Anchor(..., 1f, 0f)` so it sits in a fixed corner instead of the default position.

Edge cases: failed registration must still show the saved list plus the error text, and a null hub list must leave only the descriptions. Tests should pin down the following:
- the library scene appears with "Choose a project";
- each hub button shows its name with a 16x16 icon;
- clicking a hub leads through prepare and "Stream" to the image scene, and a per-hub scene list file is saved;
- a failing registration with a pre-saved hub list shows those hubs and the error.